Several comments in the component search code still carry an "（优化版）" ("optimized version") label. This includes the summaries of SearchComponents and SearchGrasshopperComponents. The tag says nothing useful about the code and reads like leftover revision noise. The comments should just describe what each method or step does.

The XML doc summaries on SearchComponents and SearchGrasshopperComponents both read "快速搜索Grasshopper组件（优化版）". An inline step comment inside SearchComponents, the one before the Grasshopper.Instances.ComponentServer null check, has the same suffix. The "optimized version" tag tells a reader nothing about behaviour. It only hints at some earlier, slower version that nobody looking at the code today can see. It also goes stale as soon as the code changes again. I want the comments to describe purpose only, so I am dropping the parenthetical and leaving the rest of each sentence alone.

This is a comment-only edit. Method signatures, the search logic and the early return when ComponentServer is null all stay exactly as they are. No behaviour changes, so there is nothing new to test. It should still build cleanly. I should also grep the rest of the project for other "（优化版）" markers so the wording ends up consistent.